The enum members for date/time view modes, and for the Modbus memory segments, are being renamed. The date/time display code in the SPISC control still uses the old member names, so the project no longer builds. It needs updating so dates, date-times and times keep displaying correctly in the picker.

The view mode switch sets the dateTimePicker format from modBusIDate.ViewMode. It uses ModBusDateTimeViewMode.Date, DateTime and Time, and those names no longer match the enum. The members are now OnlyDate, DateAndTime and OnlyTime. The memory segment enum changes the same way: Coil becomes Coils, InputRegister becomes InputRegisters, and so on. The rename is probably meant to clear up ambiguity, for example DateTime clashing with System.DateTime. Keeping old aliases in the enum would hide that clash rather than fix it, so I update the references to the new names instead.

Each branch keeps its behaviour. OnlyDate gives the Long format. DateAndTime gives a Custom format with "HH:mm:ss - dd MMMM yyyy". OnlyTime gives the Time format. The switch still has no default case. Other users of the enum across the project still need a check so the build compiles. A test should confirm that each view mode produces the matching picker format.